The export routines in this form mix languages in their local variable names. Most identifiers are Polish, but some are Italian or an English/Italian hybrid: the option-table builder, the per-label summary export and both receipt-line CSV exports. Anyone reading or maintaining this code has to switch vocabulary mid-method to work out what a variable holds. The locals should have descriptive Polish names that match the surrounding code and the domain terms used elsewhere. Nothing visible should change: every exported HTML and CSV file must come out exactly as it does now.

The export code here builds its output by concatenating strings into doWpisania. Along the way it uses a set of locals whose names are in a different language from the rest of the method. The option table splits each line on a tab into coppia. The per-label summary loops over daneDlaEtykiet.Keys with chiave and casts each entry to daneEtykiety as datoeti. It then splits pDoby and kDoby into dataOraInizioData and dataOraFineData, which yield dataOraInizio and dataOraFine. The two receipt-line exports loop over listaDob rows with selPerRC, and one of them builds a per-day header in infoBeforeCSVRows. None of these names is wrong, but they read badly next to doba, paragon, pozycja and the Lang keys such as Poczatek_okresu and Koniec_okresu.

I'm doing a pure rename of locals, not a restructure. I'll pick names that say what each value is in the project's own vocabulary. coppia becomes czesci, the parts of a split line. chiave is really the card label, so it becomes etykieta, and datoeti becomes daneEtyk. The start and end fields map onto poczatekOkresu and koniecOkresu, with poczatekOkresuCzesci and koniecOkresuCzesci for the split arrays. That mirrors the Lang.Poczatek_okresu and Lang.Koniec_okresu labels they feed. selPerRC becomes indeksDoby in both loops, since it indexes a day row. infoBeforeCSVRows becomes naglowekDoby, because it is the header written before each day's rows.

I'm deliberately leaving parData, oparData, par and opar as they are. They are already short Polish-ish names tied to paragon, and renaming them widens the change for little gain. I'm also leaving opcjeWyboruConRigheVera, opcjeRighe, opcjeWyboruConFineRere and indice for now. They could be renamed too, but they appear in several export methods. Keeping this pass to the clearly confusing loop and summary variables keeps it easy to review. This fits with similar local renames in other parts of the project, such as the receipt-line parsing and the file-reading loop.

The main risk is a name collision. C# rejects a local that reuses the name of another local or parameter in an enclosing scope. So I need to check that no local named etykieta, daneEtyk, poczatekOkresu, koniecOkresu or naglowekDoby already exists in these methods. A field with one of those names would compile but be shadowed inside the loop, so that is worth checking too. indeksDoby is introduced separately in two methods, which is fine as long as neither method already declares it. Every use of each old name has to be updated, including the ustawSplash("", ...) progress calls inside the inner loops. Otherwise the build fails, or worse, an unrelated identifier gets picked up.

Behaviour should not move at all. The tab split, the '|' splits, the Length == 2 checks with their "-" fallback, the Lang.r_g separator and the String.Format patterns are not touched, and neither are the semicolon and newline layout. The header string keeps the same concatenation order; only the variable holding it is renamed. No public names, Lang keys or file formats change, so nothing outside these methods needs editing.

A test should confirm that output is identical. Export the HTML option table, the per-label summary CSV and both receipt-line CSVs from the same loaded data, before and after, and compare the files byte for byte. The data should include a label whose pDoby or kDoby lacks the '|' separator, to exercise the "-" branch. It should also include several days in listaDob, so the per-day header and the splash progress index are covered.